The steering look-ahead in PlayerMovement is a bare 5f inside the spline-following code. That makes it hard to find, tune or reuse. Give the distance a proper name so designers and programmers can adjust the steering target without digging through the method body, and keep current behaviour unchanged.

Right now the spline-following code reads the tracker distance, samples the GameSpline at that distance plus a literal 5f, draws a debug line to the sample, and calls SteerTowards on its position. The comment above the sample explains the 5 units. The number itself has no name, so anyone tuning how far ahead the player aims has to find this one expression. I'll replace the literal with a named class-level constant, c_fSteeringTargetDistFowards, following the c_ prefix and f type-hint style. The misspelling "Fowards" is odd, but it's the name being declared, so I'll use it consistently.

The constant needs a definition elsewhere in this class. Its value must stay 5f so steering doesn't change, and the existing comment should still be correct. I'll check whether any other spot in the class uses the same hard-coded 5 for this look-ahead. A test only needs to confirm that the sampled point is the tracker distance plus 5.